Log lines from the measurement property handlers land under several different tracer categories depending on which handler wrote them. Some use a configuration-DB-access tracer under one spelling, some under another, and some a short DB tracer. Anyone turning on or filtering database diagnostics has to know and enable every one of these names, and can easily miss messages. All of these handlers should write to one database tracer category. Message text, trace levels and the error codes put into the result should stay as they are, so existing log searches on message content keep working.

This handler reads, writes and deletes string measurement properties. Every diagnostic it emits goes through Logging.Write with KnownTracer.ConfigurationDBAccess at TracingLevel.Information. That covers the value-not-found branch of the long Read, the catch blocks in Read, Write and Delete, and the stubs for the int dbId overloads of Read, Write and Delete and both SelectAllRows overloads. The sibling handlers are not consistent with it. The blob handler also uses ConfigurationDBAccess. The result-string handler uses ConfigDBAccess with TracingLevel.WARN, and the int handler uses KnownTracer.DB with TracingLevel.INFO. So one subsystem is split across three tracer names and two spellings of the information level, which is the cause of the filtering problem.

I'm settling on KnownTracer.Database as the single category and TracingLevel.Information / Warning as the level spellings, and moving every handler onto them. In this file only the tracer argument changes, because the level is already Information. I could instead make the old enum members aliases of one value and leave the call sites alone. That keeps three spellings in the source, though, so the next handler would copy whichever one it sees first, and anyone reading a call site could not tell that they mean the same thing. Changing each call to name one tracer directly is more mechanical, but it leaves nothing to misread.

What must not move is everything besides the tracer argument. The format strings stay byte-for-byte the same, including the tags "GetMeasurementProperty::read", "MeasurementStringPropertyHandler::write" and "MeasurementPropertyHandler::delete". The comment warning that the read tag names GetMeasurementProperty and not the class still holds, because I'm not renaming tags. The DBMethodResult codes (GetPropertyFailed, ConfigExtendedDescr, ClientException) stay as they are. So do the return values and the valid = false in the int Read. The int SelectAllRows overload still only logs and adds no error code. That asymmetry is noted in a comment, and it is outside the scope of a tracer consolidation, so I'm leaving it alone here.

One behaviour shift is deliberate but worth stating. Any tracing configuration that currently enables ConfigurationDBAccess, ConfigDBAccess or DB to see these messages will stop seeing them once they move. It needs Database enabled instead. Whether the old members are still used elsewhere, and whether they can be retired, still needs a look across the project. I should not drop them until every caller is moved, probably including handlers beyond the four I'm touching. I also need to confirm that KnownTracer.Database and TracingLevel.Information / Warning exist with those exact names. If they do not, they must be introduced alongside this work.

Beyond this file, the same substitution goes into the blob, result-string and int handlers and any other property handler that writes to one of the old tracers. In the result-string and int handlers the level spelling changes as well as the tracer, WARN to Warning and INFO to Information. There I have to keep the severity itself the same and only change how it is written. The result-string handler stays at warning and the others stay at information.

A test should capture log output for each handler and drive the not-found path, an exception path and each not-implemented overload. It should assert that every message arrives under the Database tracer with the same level and the same formatted text as before. It should also check that the MethodResult contents and return values are unchanged. For example, the int SelectAllRows still leaves result without an error code, and the long one still adds ClientException.